The add-to-cart duplicate checks across the selection pages name the same thing differently. In this wire accessories page the pending-cart list is called "Slectionname", which is misspelled and misleading. Use one clear name everywhere so the shared logic reads the same and is easier to maintain.

In this wire accessories page, the add-to-cart path takes the cart rows whose status is false and stores them in a variable named Slectionname. It then checks whether an open line already has the same CATNO, project and section. If one does, it shows the "already added" toast. The name misspells "selection", and the value is not a selection name at all. It is the list of pending cart lines. The sibling pages use other names for the same list, such as lstCartCount and iscartDataAvailable. I am giving it the same name there too: lstPendingCart.

This is a rename of a local only. The filter, the three-field case-sensitive match and the toast stay exactly as they are. The unguarded FirstOrDefault on filteredWireAccessoriesData also stays, so behaviour does not change. I keep it local and do not pull the check into a shared helper, because the pages differ in what they do after the check. A test, if any, only needs to confirm that a duplicate still shows the toast and that a new project or section still adds.